The test helpers repeat the same setup in two places. The Session test fixture and the Preferences tests' Load helper each build a fresh temporary folder and seed it with notes.txt and overlay.txt on their own. The two copies can drift apart. We want one shared way to make such a folder, so every test seeds its notes and layout the same way.

Session builds its Folder in a field initializer, a temp path with a "miranotes-" prefix and a GUID. Its constructor creates the directory, writes notes.txt and overlay.txt only when note or layout is non-null, then builds the overlay from new Preferences(Folder). The Preferences tests' Load helper repeats the same steps, with the same naming and the same null checks, and returns a Preferences. That is why that file needs System and System.IO at all.

I will move the folder setup into a static method on Session that takes note and layout and returns the folder path. The constructor assigns Folder from it, so Folder stays readonly. A static method fits better than a second base class or constructing a whole Session in Load. Load only wants Preferences, and a Session would also build an overlay it doesn't need. After that, Load shrinks to one call, and its now-unused using directives go. Nothing changes in behaviour: null arguments still skip the file, and each call still gets a unique folder. The existing tests in both places should keep passing unchanged, and that is the check.